Stock windows and other callers still pass old GenericForm.genTabs names, such as genDetail and genZ in StockList, and the names differ from one caller to the next. Every window created through m_oForms.CreateForm should open on the Introduction tab with all tabs shown, and the code should build against the current tab names.

In StockList, both CreateForm calls pass GenericForm.genTabs.genDetail as the first tab and genZ as the second. One is for a new item keyed "NO GUID" and one is for an existing item keyed by myStockObj.StockID. Other callers pass yet more names: Details1/NoTab in StockListView, tabMain/tabNone in StockDetailsExisting, and eti_Report/eti_Notes in ReportSelectOptions. The enum probably now exposes Introduction and ShowAllTabs, so these stale names no longer line up with it. I'll pass Introduction and ShowAllTabs in both StockList calls, the same as every other caller, rather than keep a separate mapping per form.

Only the tab arguments change. The GUID keys stay as they are ("NO GUID", StockID, "Code Tables", the bin key), as do DuplicateFormTypes.None and the titles, so OpenForm lookups keep matching. A test should at least confirm that StockListView builds and lists a saved stock item. Ideally it also opens a stock item window and checks that it starts on the Introduction tab.